When a quarterly income tax prepayment return (A200000) is filled in and saved, reopening the form for the same period does not bring back what was entered. The sheet falls back to its defaults, or can fail while loading a saved line. The saved return for the period the form shows should load with its lines intact, so users can review or resubmit it without retyping.

On load, the form looks up the saved TS_BB_BSY header with GetModel, keyed by the taxpayer's G3_djxh, the BBYWLX.企业所得税月度A200000 form type and sbrq. As I understand it, the save path keys the header by pubSQ, the period the form shows. So a return saved from this form is probably never found under sbrq, and the sheet keeps its defaults. I don't want to switch the key to pubSQ outright, because the 提取 path appears to store its header under sbrq, and that data should still load. So I look up by pubSQ first and fall back to sbrq with a null-coalesce. When both exist, the form's own saved return wins.

Once lines do load, the loop writes modelList[i].BY1.ToString() into cell [2,3]. If BY1 is null on a saved row, that throws. Convert.ToString handles null without throwing, which is what that cell wants. The other cells in that branch take value-typed fields, so I leave them alone. A test should declare an A200000 return for a quarter, reopen the form, and check that the entered cells (for example rows 9 and 17, column 6) come back as typed. It should also check that the submission carries the period the form showed.